The XML-serializable model classes in Naven.Core (goals, phases, properties, temporary settings) still declare their XML namespace as the old "http://schemas.example/aom" URI. Documents the project now produces and expects use the project's own namespace, "http://naven.example/aom". Because the namespaces don't match, those documents won't round-trip through the serializer. Every model type should read and write the Naven namespace consistently.

Today every class in this group (GoalGenerated and Goal, plus their siblings in the other model files) carries an XmlRootAttribute and an XmlTypeAttribute. Both point at the old namespace. XmlSerializer matches elements and xsi:type values by namespace as well as name, so a document in the Naven namespace won't map onto these types. Renaming in only some places is worse than not renaming at all. Goal includes TestGoal and CompileGoal through XmlIncludeAttribute, and GoalChoiceGenerated holds a List<Goal>, so a derived goal left in the old namespace would be written with a mismatched type qualifier or fail to resolve on read. That is why I change the base, the derived, the generated and the hand-written halves together, not just the roots.

I keep the attributes' order and the IsNullable = true setting, and the Xsd2Code GeneratedCode markers stay as they are. The change is only the URI string. Pulling it into a shared constant is tempting, but these files follow generated form, and regeneration from the schema would overwrite that anyway. So the schema that feeds Xsd2Code probably needs its targetNamespace updated to match, and any sample or fixture documents need checking for the old URI. A test should serialize a Goal graph containing TestGoal and CompileGoal, then assert that the root and the xsi:type references use "http://naven.example/aom". It should also confirm that such a document deserializes back into the right derived types.